The GC2030 method report is incomplete and partly wrong. Additional-flow (APC) sections come out empty exactly for the units that are set up to be used as additional flow. There is also no single report that gives the instrument configuration sections followed by each line's method sections. The report should show every configured module and every add-flow unit that is actually in use, with its parameters. Units that are unused or unavailable should still appear as empty, titled sections. Printed and audited methods need to show what the instrument will really run.

The add-flow section builder always creates a SectionData with the APC's ID and title, then returns early when the unit is unavailable or when `ForUse` is not `AddFlow`. The current check compares against `AddFlowUseType.noUse`, which inverts the logic. Units marked unused fall through and get rows, while units really used for additional flow return an empty section. I'm changing the comparison to `AddFlowUseType.AddFlow`. An unavailable unit, or one with any other use type, still gets an empty but titled section, because the section is created before the check.

The report factory also needs shared state so that one entry point can build the configuration sections and then, for each line, the injection port, column, detector and AFT sections. I'm adding protected `_methodData` and `_configData` fields, plus private lists and dictionaries for autosamplers, detector methods and modules, add-flow APC methods and add-heater values, and a `ConvertedPressureDataFactory`. The entry point in the companion part of this class fills these and calls `InitializeMemberList`, whose body still needs checking to confirm it fills all of them. I'm widening `CreateTableData` from `IIDDataValue` to `IIDData` so callers can pass the plainer data items. I also need to look over the imports: `GCGenericReport.Util` is probably unused now, and I'm adding `GC2030UI.Config`, which these types probably need.

A test should pin down three cases: an available APC with `ForUse` set to `AddFlow` gives rows, one set to `noUse` gives an empty section that still has its ID and title, and an unavailable one gives an empty section as well.